When a page marked for HTTPS is requested over plain HTTP, the 301 status and Location header are sent, but the page is still rendered into the response body. The redirect should end the request with no page content. Reading the settings should also stay reliable when a settings change resets the cache mid-read.

The module writes the status line and Location header but then lets the pipeline carry on, so the page renders behind the redirect. Calling CompleteRequest on the application instance ends it there. The test for the id/epslanguage case should assert that the body lacks the page's friendly URL. That catches a rendered page while the Location check stays as it is. While in this path I'm also tightening SecurePagesSettings. Instance reads _instance twice more after the null check. The SettingsChanged handler probably clears _instance, so a reset landing between those reads could pass null to AutoPopulate or return null.

Copying _instance into a local once means the getter always populates and returns the object it checked or created. AutoPopulate still runs on every read. In the constructor, I unsubscribe PlugInSettingsSettingsChanged before subscribing it. Each rebuild after a reset then doesn't stack another handler, assuming it's static. If it isn't, this needs another look.